The token-session code in CyteMex.Core.Common is hard to read because of its variable names. In createNewSession, the semicolon-separated string of PKCS#11 driver library names, the array split from it, and the loop variable are called Sdllslist, dllslists and dllslist. These names differ by one letter, the loop variable reads like a whole list, and the prefix on Sdllslist follows no convention. CurrentUserCert has the same problem with exportCertificateses. The wanted outcome is clear names that say what each value holds. The download, the fallback list, library loading, logging and returned results should all behave exactly as they do now.

Today createNewSession fills a string from wc.DownloadString on a fixed signing address. If the download throws, the catch logs the error and falls back to a hard-coded semicolon-separated list of driver DLL names. The method then splits that string on ';' and loops over the pieces. Each piece goes to LoadPkcs11Library, after which the code reads library info and the slots that have a token present. Any Pkcs11Exception is logged as "Token " plus the DLL name plus the message. None of that logic needs to change. The only problem is naming: Sdllslist, dllslists and dllslist are nearly the same word, and the one that actually holds a single DLL path reads as a list.

I'll use dllList for the raw string, dlls for the split array, and dll for the loop variable. That maps each name to one kind of thing: a delimited string, a collection, a single item. I considered going further, for example pulling the fallback list into a constant or splitting out the download. I'm not doing that here, because mixing a structural change into a rename makes both harder to review. I'm also leaving the fallback string exactly as it is, including the gclib.dll entry that appears twice. Removing the duplicate would change how many load attempts are made, which is out of scope.

The rename must cover every use, or the build breaks: the declaration, the try assignment, the catch assignment, the Split, the foreach header, the LoadPkcs11Library argument, and the logger call inside the Pkcs11Exception catch. The log text itself keeps the same shape, so anyone matching on "Token " sees no difference. I'll make the same kind of change in CurrentUserCert, renaming exportCertificateses to certificates in its declaration, its Add call and its return. Nothing else in that method changes.

All of these are local variables, so no public surface moves and callers need no edits. A compile, plus the existing tests if any cover these methods, should be enough. If a test is added, it should confirm that CurrentUserCert still returns every certificate in the CurrentUser My store. For createNewSession, the useful check is that the fallback path still tries each entry in the hard-coded list in order.